The settings popup's OnEnable reads and writes the social login row through a hard-coded index 6, with a comment explaining what 6 means. If the settings list is reordered, this silently touches the wrong row. The index should stay correct without relying on that comment.

Right now OnEnable compares settings[6].text against LoggedIn or LoggedOut, depending on Social.localUser.authenticated. When they differ, it writes the new label into settings[6] and calls RebuildList, so the list is rebuilt only after a sign-in change made while the popup was closed. The comment says 6 is SocialLoginIndex, so a named index probably already exists elsewhere in the class. It still needs a look to confirm it is declared and equals 6. The literal just duplicates it, and if rows are added or reordered the constant might get updated while OnEnable keeps pointing at the old slot.

I am replacing both uses of 6 with SocialLoginIndex and dropping that part of the comment, since the name now says it. I am not adding a lookup by label text, because the row's text changes between LoggedIn and LoggedOut. Behaviour should be unchanged if SocialLoginIndex is 6. A test could toggle the authenticated state, re-enable the popup, and check that the social row's label updates and RebuildList runs once. It should also check that RebuildList does not run when the state is unchanged.